The chunked read loop that copies a download of completesize bytes through a 4096-byte buffer keeps its running byte count in a variable named `doo`, which says nothing about what it holds. Give it a name that describes its role, so the loop is easier to read and to review later. Behaviour must not change.

The loop reads from BR into temp_buffer and writes each chunk to w. Before each read it caps the request at completesize minus the running count whenever a full buffer would overshoot. It bails out with false when Read returns zero or less. Otherwise it adds my_read to the count and repeats while the count is below completesize. The counter is the number of bytes received so far, so I'm renaming `doo` to `received` everywhere it appears: the declaration, the overshoot check, the remainder computation, the increment and the loop condition.

This is a pure rename. I'm not touching buf_size, the bounds, the early return or the w.Close() call. The same cleanup of unclear names (`doo`, `nix`, `igi`) is happening in other files too. Because no logic changes, an existing download test should still pass as is. One worth pinning down is a size that is not a multiple of 4096, where the last read must request exactly the remainder.